During a standard maneuver, the guide ribbon that shows the pilot where to fly does not reach far along the trail, so it gives little warning of what is coming. It should stretch well ahead along the recorded path, as the trail itself does.

The standard maneuver test flies the wingman for five seconds. It checks that the wingman has moved more than 500 units from where it started and that points were scored, then waits for the instant replay. Nothing checks the guide ribbon drawn by ManeuverTrajectoryRender. I suspect the ribbon is laid one recorded sample at a time rather than one step distance at a time, which would leave it short. The place to fix this is the renderer, and I will confirm exactly how it walks the trajectory before I touch it. Spacing the ribbon by distance keeps it the same length whatever the recording's sample rate.

The test should pin down how far the ribbon reaches. After the five-second run, at the same point where the wingman's travel is checked, I read the sharedMesh vertices from the renderer's MeshFilter. Then I assert that the first and last vertices are more than 500 units apart, the same threshold used for the flight. This assumes the mesh exists and has vertices by then. If it does not, the test fails there, which is still a useful signal.